The custom names of the additional channels end up on the wrong left-menu items, or cause an out-of-range failure, when a car model hides one of the leading menu items. Each channel's name should always land on that channel's own item, whatever the model filters out.

Today the code that builds AdditionalChannel_1_Name through _3_Name writes them into LeftMenuItems[1], [2] and [3]. The comment above it admits the flaw: those indexes assume the trunk item is first and the three channels follow right after. InitLeftCommand filters items by model, so when any of the first four is dropped, the titles shift onto neighbouring items, or the indexing runs past the end of a short list.

Each menu item already carries a Feature. I'd rather find the items by EModelFeature.AdditionalChannel_1_State, _2_State and _3_State than recompute the positions from the model's filter, because positions break again the next time the menu order changes. I'll walk LeftMenuItems and set CustomTitle on whichever item matches. A channel the model filters out is simply skipped instead of throwing. A test should use a model that hides one of the early items and check that each remaining channel item shows its own name.